The GPS correction code in the event extractor is hard to read. DoCorrectionsAndCopy and the per-line correction loop store every condition in a throwaway boolean called flag, flag2, flag3 and so on, and then test it on the next line. Key values carry meaningless names: the index of the first valid GPS line is called num, and the metres between a line and the last valid coordinates before it is also called num. I want this code to read plainly so reviewers can follow the correction rules. Its behaviour must stay exactly the same.

DoCorrectionsAndCopy gets the GPS list from the base class. If the list is not empty, it finds the first line whose validLine is set. That index is 0 when the first line is valid, and otherwise it comes from FindIndex. If a later valid line exists, every earlier line is replaced by a clone of it with validLine forced to false. DoCorrections then runs from that index. After that, the corrected list is copied into FrameListX1 when that list is non-null and has the same count. Otherwise it is copied into FrameList when that list is non-null and the counts match. The correction loop takes each line together with GetLastValidCoordinatesBefore(i - 1). An invalid line inherits the previous valid latitude and longitude. A valid line whose distance from that point, from GetMettersDistance, is above 1800.0 is marked invalid and snapped back to the previous coordinates.

None of that logic is wrong. The difficulty is the naming. Each test is first written into a local bool that is used exactly once, and the same name num means an index in one method and a distance in meters in another. That makes the 1800.0 threshold and the -1 "not found" sentinel harder to spot than they should be.

My plan is to put each condition directly inside its if and remove the single-use flags. I will rename the index to firstValid and the distance to distance. A different option, one the surrounding code also hints at, is to keep the locals and only give them descriptive names, as is being done for the file-type code (isNewFileTypeID), CheckFile (fileTypeFound) and the X3 installer (x3StartOk, fastbootFound). In those places a named boolean is worth keeping because it carries meaning or is assigned more than once. Here every flag is read exactly once, right away, so inlining it reads better than naming it. I am leaving the loop variables i, j and k and the delegate passed to FindIndex as they are. The misspelled GetMettersDistance belongs to another type, so it stays.

The edge cases need to survive untouched. If the list is empty, nothing happens. If no line is valid, firstValid stays -1, so no lines are back-filled and DoCorrections is skipped. Even then, the copy into the frame lists still runs, because it sits outside that check. The comparison stays a strict greater-than against 1800.0, which matches the existing comment: a 0.01-degree step of about 1112 m is kept, and a 0.02-degree step of about 2224 m is replaced. Nothing outside this file should need to change, since no signatures change.

A test should pin this behaviour down before and after. It should cover a list that starts with invalid lines, which should become copies of the first valid line marked invalid. It should cover a list with no valid line at all. It should check jumps just under and just over 1800 m. It should also confirm that the copy goes to FrameListX1 when that list is present, to FrameList only when FrameListX1 is null, and to neither when the counts differ.